In the damage-taking method of ZombieBehaviour, a local flag is called just `deny`, so it is unclear what gets denied. Readers have to trace it back to `AttackOption.DenySpawnDamageEffect`. The name should say what it controls, and behaviour must stay exactly as it is.

The method reads two booleans from `options`. One is `isCritical`, and the other is a flag taken from `AttackOption.DenySpawnDamageEffect` and stored as `deny`. About twenty-five lines later, `if (!deny)` decides whether `SpawnDamageEffect` runs. In between, the code deals with critical doubling and melee hit sounds, and there `deny` could easily be read as denying the hit, the damage or the sound. I'm renaming it `denyDamageEffect` so the name matches the option and the single call it guards.

This is a pure local rename. The `TryGet` default of `false`, the condition and the arguments to `SpawnDamageEffect` all stay the same, and nothing outside the method can see a local. I considered inlining the `TryGet` into the `if`, but that would move the options read to after the damage logic. Keeping the read next to `isCritical` leaves the code shape unchanged. Since no behaviour changes, I'm adding no new test. Existing damage tests should still pass once the project compiles.